The test database helper can only open a direct connection and run non-query statements, which is not enough for testing the API providers end to end. A test needs three more things: the same connection settings the web host hands to a provider, a way to wrap each test so that everything it writes is rolled back afterwards, and a way to read a single value back from the database to assert on it. Without these, provider tests such as pick list proposal generation cannot set up data, call the provider and check the result without leaving state behind.

Today the helper gives tests a direct open connection through TordeniaDbConnectionMgr and an Exec method that builds a DbCommand, binds values as @p0, @p1 and so on, and returns the ExecuteNonQuery count. Test data can be inserted, but not read back. Nothing exists to call a provider the way the web host does, and nothing isolates one test's writes from the next. The upcoming pick list proposal tests need all three: they seed OCRD, OITM, ORDR and related tables, call PickListProposalProvider with connection parameters, then query TORDENIA_PLPL for values such as FullStockStatus.

I'll add a static ConnectionParams property that builds a fresh ConnectionParams targeting the test company on HANA with the sbo credentials, matching what the host passes. For isolation I'll use TordeniaDbConnection.GetNewTransactionScope() and never complete it, so disposing it rolls everything back. This probably relies on the provider's own connections enlisting in the ambient transaction, which still needs checking. For reads I'll add Scalar<T>. Instead of copying the parameter-binding loop, I'll move it into a private Command helper that both Exec and Scalar use. Exec keeps the same binding and return value.

Scalar has to handle a missing row (ExecuteScalar returns null) and a SQL NULL (DBNull). Both map to default(T). Otherwise it uses Convert.ChangeType, unwrapping Nullable<T> to its underlying type so that int? or double? work, because HANA may return decimals or longs where the test expects a different numeric type. A test should show that a proposal generated for an order with enough stock lands in TORDENIA_PLPL with the expected quantity and status, and that nothing remains after the scope is disposed.